In the address suggestion list, tapping a suggested address's checkbox or the header's "edit address" text sometimes fires its action more than once, and it gets worse as the list scrolls or refreshes. A tap can update the selection and notify the address listener with a stale or repeated premise, or open the edit flow several times. Each tap should trigger exactly one action, and that action should use the row's current position.

In OnBindViewHolder, each bind attaches a new anonymous delegate to vh.cbSelectedAddress.Click for suggestion rows and to vh.tvEditAddress.Click for the header. RecyclerView reuses holders, so every rebind stacks another handler on the same view and nothing ever detaches the earlier ones. After a few scrolls, one tap runs UpdateSelection, and addressListener.onAddressSelect when a listener is set, for every position that holder was ever bound to. The edit text does the same with defaultAddrListener.onEditAddressSelect. Anonymous delegates can't be unsubscribed later because there is no reference to them. So I'll keep the subscribed handler on the holder itself, in an EventHandler field on CCBSugViewHolder and another on HeaderViewHolder. On each bind I detach the stored handler if there is one, build the new delegate capturing the current position, store it, and attach it. Another option is to wire the click once in OnCreateViewHolder and read AdapterPosition at click time. That would restructure the handler around the header offset of one, and I'd rather keep the position capture and the position - 1 lookup as they are now.

The null check covers the first bind of a fresh holder. Other subscribers on these views, if any, aren't touched. A test should bind the same holder at several positions, then perform one click. It should check that UpdateSelection and onAddressSelect run once, with premiseList[position - 1] for the last bound position. It should also check that onEditAddressSelect runs once after repeated header binds.